When a device's launch command has an unquoted executable path, the extracted file path loses the final "e" of "exe" and the startup option is misread. Both quoted and unquoted launch commands should produce the full executable path and the correct trailing options.

Today startIndex is one past the first double quote, or 0 when there is none. index points at the last character of the ".exe" extension, but it is passed to Substring as a length. With a leading quote, startIndex is 1 and that happens to end the path on the "e". Without a quote, startIndex is 0, so the length is one short and the path is cut off. A quote that is not the first character breaks it in another way. The fix is to make the length explicit: from startIndex through the final "e", which is index - startIndex + 1. That works for any startIndex.

The option offset has the same hidden assumption. Adding 6 skips ".exe", a closing quote and a space, but an unquoted command has no closing quote, so it should skip only 5. I tie this to startIndex > 0. When nothing follows the executable, the offset still runs past the end in both cases. Substring then throws, and the existing catch leaves the option empty. Tests should cover quoted and unquoted commands, each with and without options, and check both the path and the option.